Logging in fails when the user name or password contains characters like '<' or '&'. The credentials are dropped straight into the XML login request, so the server receives malformed XML. Users should be able to log in with credentials exactly as typed.

LoginTaskCommand builds its request by running string.Format over the StringLogin template, putting the raw userName in {0} and password in {1}. Its own doc comment admits they go in without XML escaping. So an '&' or '<' in a password produces an ill-formed document, and a quote could break out of an attribute if the placeholders sit inside one. The fix belongs at the single point where the values are formatted in. I can escape each value with SecurityElement.Escape, which handles the five XML special characters: <, >, &, " and '. That matches this template, which uses single quotes, and avoids building the whole request through XmlWriter just for two values.

The doc comment on StringLogin also has to change, to say the values are now escaped before insertion. A test should send a password such as a&b<c'd">, parse the resulting loginRequestString with XmlDocument, and check that the element or attribute reads back exactly as the input. Plain ASCII credentials should come out unchanged.